The "enter", "hit" and "click" script commands should each still run one frame after acting. The helpers behind them, Contact and Click, also advance a frame on their own. That makes them awkward to call from other code or to chain in one frame: every call quietly moves time forward. I want these helpers to do only their action (move the player and send the contact message, or press the button), and leave frame stepping to the script command. Script results must stay exactly as they are.

Today Contact finds the target, checks both colliders, moves the player under the target and sends OnTriggerEnter2D or OnCollisionEnter2D. Click calls MenuManager's Btn method. Both end with Engine.Frame(FrameTime), which runs even on the early-exit paths such as "no active … number …" or "no contact: a collider is off". So the frame step is a side effect of the helper, not of the command. Any other caller of Contact or Click gets an extra frame it may not want. I should check the project for other callers of these methods, since they would see one fewer frame after this change.

I am moving the frame step into the command dispatcher. The "enter"/"hit" and "click" branches become blocks that call the helper and then Engine.Frame(FrameTime). The frame runs whatever the helper decides, so a script still advances exactly one frame per command, error paths included. Adding a flag parameter to keep the frame inside the helpers would also work, but it adds an option for no real gain. The dispatcher already owns timing through "wait", so timing belongs there.

While in Contact, I will fetch the target's Collider2D once, before the checks, using target?.GetComponent so a missing target gives null rather than throwing. The enabled check and the message then use that same reference, not a second lookup.

A test should confirm that each of these commands still advances one frame, including when the target is missing or a collider is off. It should also confirm that calling Contact or Click directly no longer advances a frame.